When a ticket is updated with the assignee field left empty, the update should fail cleanly and report "AssignedToUserId is required". The ticket's current assignee must stay as it was. Today this case is not pinned down by the ticket tests, so the behaviour can silently regress.

The test already covers reassigning a ticket to van 3 with TicketStatus 2. It also covers an unknown van id, 98765, which must return success false with the message "van 98765 not found". An empty AssignedToUserId is a different case from an unknown id. An empty string probably never reaches the van lookup at all; it may parse to nothing or fall into a different branch. The caller needs a clear message naming the missing field rather than a not-found message or an error.

I'll add an update with AssignedToUserId set to an empty string. It must return success false and exactly "AssignedToUserId is required". I'll put it before the existing check that the assignee cell still reads "van V-PUN-1 (3), Pune". That check then also proves the rejected update left the assignment untouched. The server's update handler still needs a look, to confirm it gives this message before doing any lookup or save.